A module built from a task reports its Id as 0 until its base task (ZadanieBazowe) is attached. This happens when the module is created straight from a database record, for example a synchronization module. Such modules need to keep the Id they were given from the record, so that they can still be identified before the task is set.

Right now Id is a read-only expression on ModulStworzonyNaPodstawieZadania. It returns ZadanieBazowe?.Id and falls back to 0. The module-helper code that maps a database row into a synchronization module sets Id = modulefromDb.Id in an object initializer, and that cannot work against a getter-only property. Even if it compiled, the value would be lost while ZadanieBazowe is null. I'm giving Id a setter that stores the value in a private field. The getter still prefers ZadanieBazowe?.Id when a task exists and otherwise returns the stored id.

I keep the task as the source of truth so that existing callers that set ZadanieBazowe behave as they do now. The edge case is a mismatch. Once a task is attached, the stored value is ignored even if it differs. A test should check three things: an Id set with no task is returned, an attached task's Id wins, and a module with neither returns 0.